Opening a saved currency in the currency editor shows it in the current culture's number format rather than its own. If I change only the rate and save, the currency's stored symbol and format get replaced by the culture's. A USD currency saved with "US$" should still read "US$" after its rate is edited. The editor should load and keep each stored currency's own format, so routine rate updates stop silently changing its symbol.

The view model's constructor builds `CurrencySettings` as a `CurrencySettingsVM` with advanced settings enabled and hidden. Nothing then loads the retrieved model's own format into it. The settings probably start from the culture's `NumberFormatInfo`, which the existing test shows for a new currency, where `SampleFormat` equals the culture's currency format. Saving then probably writes those culture-based settings back into the stored format and symbol. The constructor cannot fix this because the model is not loaded yet at that point. So I'll override `modelRetrieved(UriQuery)`, which runs once the currency is fetched, and call `CurrencySettings.SetCultureNumberInfo(Model.NumberFormat)`. That needs the `Microsoft.Practices.Prism` using for `UriQuery`. A new currency has no stored format to retrieve, so its behaviour should be unaffected. I still need to check what `Model.NumberFormat` returns when `CurrencyFormat` is empty.

The test has to pin down the round trip. I clone the culture's `NumberFormatInfo`, set `CurrencySymbol` to "US$", and serialize it with `XmlSerializer` into `CurrencyFormat`. I save a USD currency with it and open `CurrencyEditV?id=`. Then I change only `Rate` to 4.60 and execute `SaveCommand` under an inline synchronization context, restoring the original context afterwards. Because the save may complete off-thread, I poll the stored item, at most 100 times with a 50 ms sleep, until the new rate appears. Finally I assert that the stored `Symbol` is still "US$".